The floor plan cannot show a building's floors as tabs because nothing in the record gateway loads them. Each floor of the chosen building should appear as its own tab page, titled with the floor's name and carrying the floor's id, so the plan can switch between floors and know which floor is open.

The other loaders in this gateway share one pattern. They use the shared DatabaseCommand, DatabaseConnection and DatabaseReader, clear the target collection first, log failures through LogError with the class name and method, and never rethrow. I follow the same pattern here. I clear the TabControl's pages and run the floors stored procedure, SP_Select_Floors, with a @BuildingID parameter. For each row I add a TabPage whose text is column 1 and whose Tag is column 0. I am inferring that the procedure returns the id first and the name second, so that ordering still needs a check. The building id arrives as an Object, probably a control's tag or value, so I pass it through Val and then CInt. A blank or non-numeric value becomes 0 and probably yields no tabs instead of an exception.

In the Finally block I clear the parameters and close the reader when it exists, so the next call on the shared command starts clean. As the neighbouring summary notes, a failure partway through leaves only the pages already read. TabPage is used unqualified, so the Windows Forms import needs a look. A test should check that a building with floors gives pages in reader order with the right names and Tag ids. It should also check that a procedure error is logged under ".FillFloorTabs" and leaves the reader closed.